On platforms other than Windows, if a plugin window is closed while a poll pass is still running, its teardown never happens. The plugin stays in the object list and never reports that it can shut down. Closing mid-poll should defer the shutdown until the pass ends, so the plugin still shuts down cleanly.

In the form's closing handler, runFlag is cleared and gIO.hasFinishFirstUpdate is reset. For platforms other than OSPlatform 0, there is one check after 200 ms. If the update pass is still running at that point, the teardown is simply skipped. That includes unhooking the ExceptionEvent handler and whatever makes CanShutDown true. Nothing retries it later, so the plugin is left half-closed. Since e.Cancel is never set, the form closes regardless. I want to keep that, so I won't block the close.

timer1 already exists and the OSPlatform == 0 branch already uses it. So in the else case I re-enable timer1 and let it finish the teardown once the pass ends. I still need to confirm that timer1's tick handler checks updateFinished and performs the full teardown. I also need to update the comment. The test should pin both states: with updateFinished false, closing and pumping leaves CanShutDown false; after setting it true and pumping again, CanShutDown becomes true.